On meters other than the SFT133, the setup screen shows the Modbus tag field. On those meters the tag's bytes hold PV2 scale points 29 and 30, so the field should be hidden there and kept only on the pulse meter. Separately, when the PV2 display panel and the cap-touch (safe touch) panel are moved into place, they land in the wrong spot. They should sit exactly where the total panel and the set-time panel sit on the scaled screen.

The first problem is the placement rows. The visible row for panDispPV2 places it at 478, 62, and the non-pulse row for panSafeTBut places it at 342, 62. set_control_state probably scales these offsets by WidthFactor and HeightFactor from a 1200 x 613 reference screen. These numbers look like they belong to a smaller reference, so after scaling the panels miss panDispTotal and panSetTime. I could patch the scaling code instead, but that would move every other row. The cleaner fix is to restate these two rows on the 1200 x 613 basis, at 598, 78 and 428, 78.

The second problem is the Modbus tag. meter_block already keeps a pulseOnly list of controls that only the SFT133 shows, so txtModbusTag belongs in that list. I will also extend the comment to say why. Adding a name moves the slots after the loop up by one, which means radSelScale4, lblScale4 and panSafeTBut each land one index later. I still need to check that the last slot does not run into whatever block starts next after meter_block's start. The gate limit change lives in another file.

A test should check three things. First, the visible PV2 row, once scaled, equals panDispTotal's Left and Top. Second, the visible safe-touch row equals panSetTime's position. Third, on a non-133 meter the system panel hides the tag while the baud rate box stays visible.